The medication finder's favourites mode is still called "favorites and recent" in code, even though the finder only treats it as a favourites list: it replaces the folder and result views and loads no folders. The misleading name makes the mode harder to reason about and maintain. The finder should use the favourites-only search type name consistently, with behaviour unchanged.

In this component, `MedFinderSearchType.FavoritesAndRecent` appears in three places. The render check uses it: once initialized, it swaps the folder and result views for the favourites list and passes the filter text along. `SetupCodeFolders` returns early for it. A comment in the search switch says this type has no case and falls to the `default` branch, which throws an `ArgumentException`. None of these uses says anything about recent items, which is probably why the enum member is being renamed to `Favorites`. That rename happens where the enum is defined, and this file has to follow it or it will not compile.

I am keeping this a pure rename. The render condition, the early return in `SetupCodeFolders` and the comment all stay as they are, apart from the name. I am not adding a case to the switch, so searching in favourites mode still throws, exactly as it does now. Any other references to the old member elsewhere in the project still need a look. A test should confirm three things: favourites mode renders the favourites list with the filter text, it loads no folders, and the other search types are unaffected.